The user-defined-code handler in this user panel is harder to read than it needs to be. It declares the entity variable on one line and assigns it on the next. It wraps each lookup column literal in redundant parentheses. It names the parser for the Base64 event options `objRetrieveEventArgs`, even though that object has nothing to do with retrieve event args. I want the handler cleaned up so the code says what it does and future maintainers aren't misled. Behaviour must stay exactly the same: the same lookup column string, the same MI_DT value copied onto the entity, and the same branch handling.

The handler sets `_XEventArgs.UDEF_CODE` from `cDefined_Code`, takes the current entity from `_UID02812BV.Entity`, and then branches on the code. In the LOOKUP branch it builds `v_LOOKUP_COLUMN_NAME` by appending ";" plus a column literal for each MIRDTLM column, from MI_NO through TRANS_RMK. It then puts that string and `_UID02812BV.ZZLookup` into `_XEventArgs.Data`. In a later branch it parses `_UID02812BV.ZZEventOpts` with a `Spliter` set to '|' between pairs, '=' between key and value, and Base64 decoding on. It then copies the MI_DT entry onto `objEntity.MI_DT`.

Nothing here is broken at runtime. The need is readability. The entity is declared and assigned in two statements with nothing between them, so I can fold that into one initialised declaration. Each column literal sits inside parentheses that change nothing, because a string literal in a `+` chain needs no grouping. The parentheses make it look as if some expression is being computed. The worst part is the name `objRetrieveEventArgs`. The comment right above it says it holds the ZZEventOpts key=value pairs, so the variable should be named after what it parses, and `objEventOpts` does that.

I considered a bigger restructuring. For example, I could build the column list from an array with `string.Join`, or use a StringBuilder. I'm not doing that. The appended form gives a leading ";" before MI_NO, and whatever reads LOOKUP_COLUMN_NAME probably expects that exact shape. A Join would silently drop the leading separator unless I add it back on purpose. Keeping one append per column also keeps the list easy to diff when columns are added, and it matches how the rest of the handler is written. So I remove only the parentheses, and the concatenation order and the literals stay byte-for-byte identical.

For the rename, the `Spliter` configuration stays as it is: Separator '|', Separatorb '=', DecodeBase64 true, then `Split()`, then the indexer lookup of "MI_DT". Only the local name changes, and that name is confined to this branch, so nothing else refers to it. The comment about PK_DATA building its key from MI_DT alone stays accurate.

Edge cases are the ones that already exist and don't move. If ZZEventOpts lacks MI_DT, the indexer behaves as it does now. Whatever `Spliter` returns for a missing key, or throws, is unchanged. Codes that match no branch still fall through with `UDEF_CODE` set. Hoisting the declaration into an initialiser doesn't change when `_UID02812BV.Entity` is read, because it is read at the same point either way. No other file needs to change, since every touched identifier is local to the method.

A test should pin down the observable output. For LOOKUP, `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]` must equal the exact string with the leading semicolon and the ten columns in order, and LOOKUP_DATA must still be the ZZLookup reference. For the branch that parses ZZEventOpts, feed it a Base64-encoded options string containing MI_DT and another key. Then assert that the entity's MI_DT gets the decoded MI_DT value and nothing else on the entity changes. If such tests exist already, they should pass untouched.